The tank list cannot be used as it stands. Its instance is never loaded, so garage screens and stat calculations that ask for a tank fail. The stat lookup always returns nothing, which leaves stat panels with no icon or reference bar. The list should load itself from its resource asset, and it should return the real stat entry for a given stat type.

Right now TankParamsList.Instant is a bare public static field. As far as I can tell, nothing assigns it, so GetTank dereferences null. GetTankStat is also a stub that returns null. The tank shop and the stats manager both call GetTank, and the stat panels probably need GetTankStat for icons and full-bar values. I'll turn Instant into a lazy property that calls Resources.Load on "TankParamsList" the first time it is read and caches the result. That matches how RankList now loads its asset, and it needs no scene object to set it. The asset also needs a TankStats array, with TankStatWithIcon entries that now inherit Type and Value from TankStat.

GetTankStat becomes an Array.Find on Type. A stat type the asset doesn't list still gives null, so callers should probably handle that. If the asset is missing, Instant stays null, which is a setup error.

A test should pin down that GetTank(id) returns the entry at that index without any manual setup. It should also check that GetTankStat returns the entry with the matching type, including its icon and reference value.